The test module covering the cost and catalogue pages does not yet check the fixed assets report (Pag_ReporteActivosFijos). Nothing confirms that a TAG typed into the advanced search narrows the on-screen report to that one asset. Without that check, a regression could make the report list every asset of a line, or none, and no one would notice. The module's header summary should also say what is covered.

Today this module's tests stop at the cost structure of a historic cost (EstructuraCostos), and its header comment lists what each test exercises. The fixed assets report has no test here, so its filtering by TAG goes unchecked. I'll add a Fact that opens Pag_ReporteActivosFijos through SiteClient and posts the form much as a user would. It sets hdnBusquedaAvanzada to "1" so the advanced criteria apply, gives an invoice window from 25/02/2026 to 05/03/2026, types TAG AF-0001, chooses the Screen format and presses btnGenerate. The seeded data probably already carries these assets. I still need to confirm the dates bracket AF-0001's invoice, or else the row won't appear for the wrong reason.

The test has to pin both sides of the filter. The row cell pair for HP50-0001 with AF-0001 must be present. AF-0002, the same line's other asset, must be absent, so a report that ignores the TAG would fail. The test only reads, so unlike the EstructuraCostos one it needs no cleanup. I'll also extend the header sentence to mention the report.